Across the security API controllers, many catch blocks declare an exception variable that is never used. This happens in GetByJson-style list actions and in the handlers that return "ok". The build reports these as unused-variable warnings and they clutter the output. The wanted result is that the warnings disappear and every controller responds exactly as it does now.

In this controller there are three catch blocks: one around the GetByJsonBase call and two around actions that return Content("ok"). Each one declares `Exception ex`, but none of the handlers reads `ex`. The first returns a fixed JSON object with a generic "An error occurred while processing the request." message. The other two branch on IsRESTRequest. The unused name is what triggers the compiler warning. The same pattern repeats in the sibling controllers under SOLLAVO.Core.Security.Api.Controllers, where the variable is variously called ex, Ex, exc and e.

I could start logging the variable so that it gets used. That would change runtime behaviour, though, and would mean deciding on logging for every controller. I could also suppress the warning with a pragma, but that only hides it. The simplest fix is to write `catch (Exception)` without a name. The exception type stays the same, so the same exceptions are caught and the handler bodies are untouched. Before dropping a name I need to confirm the body never refers to it, including inside the IsRESTRequest branches. The other controllers get the same edit. No new test is needed. Existing behaviour tests should still pass, and the build should show fewer warnings.